Questions are stored with two primary-key markings, on Id and on Version, but a table holds only one primary key column. So different versions of the same question cannot coexist reliably. Each Id and Version pair should be stored and kept unique.

Right now `Question` marks both `Id` and `Version` with `[PrimaryKey]`, and a comment claims this makes a second key column. The mapping only supports one primary key column per table, so this attribute pair either breaks table creation or quietly keys on a single column. In the second case, downloading a new version of a question with an existing Id would probably collide with the stored one. `Equals` and `GetHashCode` already treat Id and Version together, so the storage layer should match that. Instead of a primary key, I'm putting a unique index named QuestionIdVersion on both columns, with Id at Order 1 and Version at Order 2. The doc comment also needs fixing so it describes this.

Dropping the primary key affects any code that updates, deletes, finds or replaces `Question` rows by key. I still need to check those call sites, since they may now need explicit queries on Id and Version. A conflicting Id and Version pair should still hit the unique constraint. A test should store two versions of one Id side by side and check that a duplicate pair does not produce a second row.